Several handlers in fbrwindowView give their local variables names that say nothing about what they hold. The dialog windows are all called crrr, the saved grid item and row handle are hh and ji, a grid line is rrr, and a menu item's tag is ink. This makes the description-edit, discount-edit, product-picker, journal and context-menu code hard to follow and easy to get wrong when someone changes it. These locals should be renamed so each name says what it holds. The user-visible behaviour must stay exactly the same.

Each of these methods creates a window or reads a value into a local with a meaningless name. The discount handler builds an editremiseView with the entity, the line, the data context, the code 17, isaddfacture and 0. It subscribes Crrr_Closed1, tries to set the first MetroWindow as Owner, and calls ShowDialog. The product picker builds a produitshowView, hooks Crrr_Closed and passes it to mydbinit.Showwindow. The description editor has two branches, one for an existing Detailvente and one for Row0. Each builds an EditdescriptionView, sets Owner and Topmost, and reads txtdescription and txtdescriptiontechnique back after a true dialog result. The journal code casts CurrentItem to Detailvente in rrr, and the context-menu handler switches on e.Item.Tag held in ink.

Nothing here is broken. The issue is readability. The same name, crrr, stands for three unrelated window types, so a reader cannot tell from the name which dialog is in scope. The least clear spot is the description branch. It saves CurrentItem and FocusedRowHandle in hh and ji, refreshes the row, calls focucednewrow, and then restores both. The comment explains why, but the names do not. Calling them currentitem and rowhandle makes the save-and-restore obvious.

I only rename locals and leave the handler methods themselves alone. Crrr_Closed and Crrr_Closed1 also have poor names. Changing them would mean checking every subscription, and maybe other places that refer to them, so that is a separate job. The same goes for rr and Row0, which reach further through the methods and into fields. The new names follow what each object is: editremise, produitshow, editWindow, ligne, tag. I keep the French flavour where the code already uses it, because consistency with nearby names matters more than choosing one language. I also leave the explicit types such as System.Boolean and System.Nullable as they are, so the change is only about names.

I need to watch scoping. In the description method, both branches declare editWindow. They sit in separate if/else-if blocks, so the same name causes no clash, just as crrr did. Inside the first branch there are two sibling blocks that each declare cc and cols. They stay as they are and do not touch the new name. I have to confirm that no field or control on the UserControl is already called editWindow, tag, ligne, currentitem or rowhandle. A local would hide that member without any warning. The use of txtdescription.Text on the control later in the Row0 branch shows why this matters: there, the local window and the control share a member name, and only the qualifier tells them apart. The context-menu handler uses ink both in its null check and in the later switch, so both uses must change. Missing one would fail to compile, not misbehave.

No other files need to change, because these are method-local names and nothing outside can see them. The compiler will catch any reference I miss, which makes this refactor low-risk.

There is nothing new to test. It is enough that existing behaviour still works. Editing a description on an existing line should still update both grid cells and the entity, and should leave focus on the same row and item. Editing on the entry row should update Row0 and the txtdescription box. The discount dialog should still open owned by the main window. Selecting a line should still show its product journal. Each context-menu tag should still route to the same action.